Several unit conversions are wrong or go stale. The absolute pressure-gradient units (mbar(a)/ft and bar(a)/ft) use 101325 as their offset, which is the atmospheric value in pascals rather than in millibar or bar, so their results are far off. The psi/m unit should be identified as "psi_m". After GCV or Density changes, the selected system and user units still hold the old scales. Also, changing Density leaves the flow table unchanged even though its kg and tonne entries depend on density. Conversions should reflect the current GCV and density right away.

Three things in this class are out of step. The pressure-gradient table gives MillibarAbsolutePerFoot and BarAbsolutePerFoot an offset of 101325. That is one atmosphere in pascals. Each unit's offset should be in its own unit, so it should be 1013.25 for millibar and 1.01325 for bar. The scales are already expressed per millibar and per bar, so only the offsets need fixing. Separately, PSIPerMeter is named "psi_meter". I am renaming it to "psi_m" because that is the identifier it should carry. Anything that still looks it up as "psi_meter" needs checking.

The second problem is stale references. The GCV setter calls InitEnergyUnits, which builds a new EnergyUnits table. energySystemUnit and energyUserUnit still point at Unit objects from the old table, so they convert with the old GCV. The Density setter has the same issue for the mass, mass-flow and flow units. I could rework Init*Units so it mutates the existing Unit instances in place. Re-resolving the selected units by name after each rebuild is simpler, though, and it keeps the "rebuild the whole table" approach the code already uses. GetUnitFromList is already there for lookups by name, so I use it with each unit's Name.

Third, density affects the flow table through its kg and tonne flow entries, but the Density setter never calls InitFlowUnits. I am adding that call after InitMassFlowUnits. There is one edge case: a density of 0 gives those flow entries a zero scale, and Unit rejects a zero scale. So when _density is 0 I skip the flow rebuild and keep the last flow scales. The flow unit lookups after that still work, because they re-resolve against whichever table is current. I am also updating the doc comment on _gcv so it lists the flow table among the tables these setters rebuild. The Changed() notification stays as it is.

Tests should check a known value in each absolute pressure-gradient unit, with the offset showing up as 1013.25 and 1.01325. They should check that "psi_m" resolves. After changing GCV, a conversion through the current energy system and user units should use the new GCV. After changing Density, conversions in mass, mass-flow and the kg and tonne flow units should follow the new density. Setting Density to 0 should not throw, and the flow units should keep their previous scales.